The register graph's paint routine scans the sample buffer for its maximum up to three times on every repaint: twice while working out the vertical scale and again for the caption. That is wasteful for a control that redraws often. Each paint should compute the top value once and reuse it. The drawing and the caption text must stay exactly the same.

Right now the paint handler takes samples.Min() once. It then calls samples.Max() once or twice in the ternary that guards against a flat series, where max becomes min + 1 when every sample is equal. It calls samples.Max() yet again when building the "(min .. max)" caption next to _Register.NiceValue. Each call is a full pass over the array. I'll read the maximum into a local, top, and derive max from it, so the flat-series guard stays the same. The caption will show top, not max. That matters: the caption should report the real largest sample, not the padded min + 1 used only to avoid dividing by zero, and that is what it shows today.

The early return for fewer than two samples stays in place. The point mapping still uses max and min as before. A test should check that a constant series still draws a flat line with the caption reading "(v .. v)", and that a varied series gives the same caption and points as it does today.